The analytics queue silently throws away events. Once it holds a fixed number of entries, each new event pushes out the oldest one, and loading a saved queue also keeps only the newest entries. A launcher that stays offline for a long time therefore loses the start of its history without any notice. Delivered events are already taken out of the queue, so this hard ceiling no longer earns its cost. I want every pending event kept, both in memory and across restarts. Saving should stay free of collisions but use simpler locking.

Today `AnalyticsQueue` caps itself at `MaxEvents`, which is 5000. `Enqueue` adds the event and then calls `RemoveRange` on the front whenever the count goes over the cap. The loader keeps only `saved.TakeLast(MaxEvents)`. The comment justifying this says the client never trims the queue. That premise looks stale: the class has a removal method that takes out every matching envelope and returns how many went, so delivered events leave through that path. I still need to check the caller to confirm it runs after each successful send. If it does, the cap only ever discards events that were never delivered, so I remove the constant, the trimming in `Enqueue`, and the `TakeLast` on load.

`Save` currently takes two locks. `_saveGate` keeps two saves from sharing the `.tmp` file, and a nested `_gate` lock takes the serialized snapshot, so the disk write happens outside `_gate`. I am collapsing this to a single `_gate`. It would serialize saves, and it already guards `_items` during serialization. One lock is easier to reason about and removes the nesting. The cost is that `Enqueue` and removal now wait while the file is written. Saves are probably infrequent enough for that to be acceptable, but I should check where `Save` is called from.

The load path still catches IO, access and JSON errors the same way. Without a cap, a very large saved file is loaded in full, which is now the intended behaviour. Tests should cover four things: enqueueing more than 5000 events keeps all of them, a save-and-load round trip preserves the full count and order, concurrent `Save` calls leave a valid file, and a removal followed by a save persists only the remaining events.